The campaign list sheet has casts that do nothing: a cast to CollectionView before adding the group description, and a cast of the current user's token info to TokenInfo, which also keeps a using alias alive only for that cast. This clutters the code and hides the real types. Remove the redundant noise and keep behaviour exactly as it is.

In the campaign list sheet, CampaignListResults is assigned a new ListCollectionView. The code then casts it to CollectionView before calling GroupDescriptions.Add with a PropertyGroupDescription on "GroupType". When building the e-mail recipients box, it casts State.CurrentUserTokenInfo to TokenInfo to read Email, and that cast is the only reason for the TokenInfo using alias. I'm assuming both properties are already declared with types that expose what is needed. That would make the casts redundant, and they probably show up as compiler or IDE hints. I still need to check the declared types of CampaignListResults and CurrentUserTokenInfo, since dropping a cast that was really a downcast would break the build.

The fix is to drop both casts and the now-unused alias. I'm not changing the property types. The gift list's "open or reuse sheet" code has the same kind of redundant Sheet cast in its null-coalescing fallback, so I'm cleaning that up too. Behaviour is meant to stay the same, so no new test is needed. The main check is that the project compiles and that the campaign list still groups by GroupType with the current user's email prefilled.